Several files in the Phoenix UI code import namespaces they do not use. In the DemoManager support file these are Phoenix.Framework, the CommonUI ConnectDetectService and NotificationCenter.Constants namespaces, and SideableExtensionsCommonUI. The same kind of stale import turns up across GenieViews and CommonUI.Support. These leftovers add noise, trigger unused-using warnings and make dependencies look wider than they are. Stop those files depending on these namespaces, with no change in behaviour.

In the DemoManager file, the namespace Galmeria.Phoenix.CommonUI.Support.DemoManager pulls in a long list of usings. I believe four of them are not needed: Phoenix.Framework, Galmeria.Phoenix.CommonUI.ConnectDetectService, Galmeria.Phoenix.CommonUI.NotificationCenter.Constants and Galmeria.Phoenix.SideableExtensionsCommonUI. The closely related namespaces stay imported, such as CommonUI.NotificationCenter, CommonUI.Support.ConnectDetect and the firmware-upgrade ones, and those still seem to be used. I want to cut these dependencies without touching any logic. I'm commenting the directives out rather than deleting them so that any one can be restored quickly if a type turns out to resolve through it. I'm doing the same in the sibling files so the whole sweep looks alike.

The main risk is an extension method or type that only resolves through one of these namespaces. An unused-looking import can still bring extension methods into scope, and nothing shows that until compile time. The UpgradeError alias stays as it is, so that name does not become ambiguous. The check here is a full build with no new errors. It should be run over every file touched in the sweep, including the ones I'm not looking at right now. If any file needs a namespace back, I'll uncomment that directive only. Behaviour should not change at all, so existing tests should pass untouched.